The All Releases page for an application no longer matches the current data-access layer. The pipeline filter drop-down is filled by asking for an application's pipelines directly, and release resequencing reads its arguments in a generic way that does not fit the sortable table's posts. Pipelines can now be global (no application) or tied to a single application. The drop-down should list both kinds, and drag-to-reorder of releases should keep working. The page also needs a defined answer to whether several releases can be active at once.

Right now the filter drop-down is built from DB.Pipelines_GetPipelines(this.ApplicationId), and ResequenceRelease builds a plain HttpArgs from the context. The pipeline call no longer takes an application id. Pipelines carry a nullable Application_Id, so I fetch them all and keep the ones whose Application_Id is null (global) or equals this.ApplicationId. Dropping the null case would hide global pipelines, which is the easy mistake here. I materialize the query with ToArray before handing it to Items.AddRange, which probably wants an array and not a deferred query.

Resequencing is posted by the sortable styled table, so I parse it with SortableStyledTableArgs.Parse(context). The code afterwards still reads args.ApplicationId, and I still need to check that the parsed type exposes it along with whatever other fields the method uses. The older schema had an application setting for allowing multiple active releases. Applications here don't have it, so I add a private AllowMultipleActiveReleases property that always returns true, documented to match how the release list is built. Tests should check that the drop-down shows global pipelines and this application's pipelines but not another application's, that the "any pipeline" entry stays selected when WorkflowId is null, and that a resequence post is parsed and applied to the right application.